Several methods in this tokenizer class use local and parameter names that say nothing about what they hold. Examples are `sAttribSpecs`, `sLeft`, `tempList`, `temp` and `update`. Some of them even suggest the wrong thing: `update` holds a newly created attribute, and `sAttribSpecs` is the array that ends up in `m_listSpecHandlers`. This makes the handler setup, the relation building and the unit specifier encoding harder to read and review. I want these names to describe their contents and to match the fields they feed. No behaviour should change at all.

Right now the code works, but the names fight the reader. In the handler setup, an array called `sAttribSpecs` is filled with `SpecifierHandler` delegates for `UnitAttrib.List` and `UnitAttrib.ReservedDebug`. It is then stored into `ItemObject.m_listSpecHandlers[(int)m_nType]`. The "s" prefix and the word "Specs" hide that this array is simply the per-type handler list. I'll name it `listSpecHandlers` so the local and its destination field read the same.

`GetLeftRelation` takes an out parameter named `sLeft`. It sets that to null first. On success it assigns `m_LeftElements` to it in both the branch that builds the list from the reference names and the else branch. Since it is the method's output list, `listOut` says that more plainly. The XML doc `<param name>` has to change with it, or the documentation will point at a parameter that no longer exists.

The per-reference temporaries are `tempList` in `GetLeftRelation` and `temp` in the right-hand loop. Both receive the result of `RelationElement.CreateRelationElementList` before being added to `m_LeftElements` or `m_RightElements`. Giving both the same name, `relations`, makes the two loops visibly parallel. In `UnitSpecifier`, the variable filled by `AttributeFactory` is called `update`, but nothing is updated. It is a fresh `DDItemObject.ItemAttribute` whose `AttribTag` is set to 0. Its `m_Buffer` and `m_iLength` are then passed by ref to `EncodeUnitSpecifier`. `attr` fits that better.

I'm keeping this to renames on purpose. The code would also allow tidier restructuring, such as collapsing the two identical `listOut = m_LeftElements` assignments, or reworking how the right-hand loop reads the `ref` attribute. Doing either would change control flow or behaviour. That belongs in its own reviewed change, not mixed into a readability pass. Every statement stays the same apart from its identifiers, including the existing comment in the right-hand loop.

Locals cannot leak outside their methods, so the only rename with possible outside reach is the out parameter of the public `GetLeftRelation`. Positional callers are unaffected. Any caller using a named argument like `sLeft:` would stop compiling, so I still need to search the project for that. I also want to check the new names don't shadow a field. `listSpecHandlers` doesn't clash, because the field is `m_listSpecHandlers` and is accessed through `ItemObject`. `relations` and `attr` should be checked against the class's members, though the project's `m_` prefix convention makes a clash unlikely.

Since nothing semantic changes, a clean build is the main gate. Existing tests around handler registration and relation building should pass unchanged. If coverage is thin, a useful test would check three things. `GetLeftRelation` should hand back the same list instance as `m_LeftElements` when the cause parameters are present. The handler array stored for a type should have the `List` and `ReservedDebug` slots populated. `UnitSpecifier` should still produce an attribute with tag 0 and the encoded buffer. That fixes the current behaviour so the rename can be seen not to move it.